The batched read of Door IDs, 200 at a time, can return the wrong rows in a batch. The outer query has no defined row order, so the database may hand back any 200 rows past the threshold. That causes skipped or duplicate IDs across pages. Every page should be exactly the next 200 IDs in ascending order, on every supported database.

Each page is built the same way on both paths. A subquery finds the smallest ID that is not among the first 200*j IDs, and the outer query then takes 200 rows with u1.ID at or above it. The inner derived table u3 is ordered, and so is the top {1} subquery on the Access/SqlServer branch. The outer query is not ordered: it uses "limit {0}" on the MySQL-style branch and "top {0}" on the other. Without an ORDER BY, LIMIT and TOP may return any qualifying rows. The engine could pick 200 high IDs and skip the ones right after the threshold, and those skipped IDs never show up on a later page.

The smallest fix is to add an outer "order by u1.ID" (or u1.[ID]) on each branch. I am not rewriting the paging with OFFSET or ROW_NUMBER because the Access branch shares this code. A test should read all pages over a table with gaps in its IDs and check that the combined result is every ID exactly once, in ascending order.